When the screen scale changes, the flow document does not re-lay itself out cleanly at the new scale. Laying out a block that already has an anchor entry also throws. A scale change should just store the new scale and re-flow the content, and anchors should stay correct.

Right now GScreen_OnScale forwards to Resize(_w, next), passing the new scale through the width-resize path. I'd rather not rely on that path for a scale change. It probably does width-specific work, and I haven't checked how it treats its arguments. What a scale change needs is simple: store `next` in `_scale` and call Rebuild so every block flows again with the new scale. `prev` isn't needed.

Re-flowing exposes a second problem in Advance. It records anchors with `_anchors.Add(block, currAnchor)`, and the existing comment says this throws if the same block is placed twice. Whether Rebuild clears `_anchors` first still needs a look. Either way, assigning through the indexer makes repeat placement overwrite the entry instead of crashing, so the latest placement wins. A test should change the scale on a document containing anchored blocks, check that no exception is thrown, and check that each block's anchor reflects the most recent layout.